When a non-admin user changes their password from the login settings, the server login gets the new password, but then the form shows an error. Their login cannot open the master database to update their user record there. The user should see "Password Changed" and the form should close. The master record should only be updated where the login can reach it.

Right now frmResetPW changes the cq_user server login's password on DBServerConn. After closing that connection, it opens GVar.ConnString.CQMaster, looks the user up with Users.xGetByName and calls Users.xUpdatePassword. Only after that does it show "Password Changed" and close the form. For an ordinary user the master open fails. The catch then shows ex.Message, so someone whose password really did change sees an error and no confirmation, and the form stays open. The real change is already done by the time the master step runs, so success should be reported before it. I'll set the cursor back to default, show "Password Changed" and close. The master update then becomes a best-effort step that runs only where the login can reach it, which is an admin's. I'll narrow the catch to SqlException and swallow it with a comment, so other failures still surface. I'll also update the class summary.

I'll leave the finally block that closes DBCQMasterConn in place. The test that used to assert the absence of "Password Not Changed" should now assert that the single message shown is exactly "Password Changed".